In FighterGameView's power-up handling, the deformation power-up code uses poorly chosen local names. The cloud effect object is named `Effect` in PascalCase, which reads like a type or a member and breaks the file's camelCase convention for locals. The stat index is named `num`, which says nothing about what it holds. This applies both where the power-up starts and where it ends. Rename these locals so the code reads clearly and the comments match the code. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Case 2 of the power-up start path creates the Bonus_Cloud_Effect_01 prefab and parents it next to m_Gun. It schedules the prefab for destruction through a DOTween sequence after 2 * Time.timeScale. Then it overwrites the saved attribute levels with values from the CarControl tables. The matching case in the end path creates and destroys the same cloud effect. Both places hold the effect in a local called `Effect`. In C# that capital letter makes it look like a type or a property, which makes the lambda passed to AppendCallback harder to read. The closure actually captures a plain local.

The second name is `num`. It is the unlocked car level plus 7, capped at 40. It picks the entry in m_ShootSpeed and m_Firepower at index `num - 1`, and it fills the two-digit suffix of the C-plane sprite path. What it really holds is a car level, so I'll call it `carLv`. That matches getUnlockCarLv(), where the value comes from. The comment above it says the tables are indexed `num - 1`, so that comment has to change with the name. Otherwise it would point at a variable that no longer exists.

I'm only renaming, not extracting a helper for the duplicated cloud-effect code. Pulling that block into a method would be a reasonable follow-up. But it changes structure, and it would mean deciding where the closure lives. I want this change to be one that clearly cannot alter behaviour. For the same reason I'm not touching the timing expression, the cap of 40, or the `+ 7` offset, even though the comment notes that the tables need at least 40 entries.

Scoping needs a check. Each `effect` is declared inside its own switch section, in two different methods, so the two uses do not clash. I still need to confirm that no other local or field called `effect` or `carLv` exists in those methods. A name collision in a switch section would stop the build, or in the worst case shadow a field silently. The lambdas capture the local by reference just as before. Each call gets a fresh local, so every scheduled Destroy still targets the object created in that call.

Nothing outside these two methods refers to these locals, so no other file is affected. The sprite path format string keeps "{0:D2}", and only its argument's name changes. The sprite chosen for any given level therefore stays the same.

A test should confirm that the rename changes nothing. After the deformation power-up starts, AttributeLvInfo[0] and [1] should equal m_ShootSpeed and m_Firepower at index min(unlockLv + 7, 40) - 1. The gun sprite should load the two-digit C-plane name for that level. The cloud effect should be gone after the DOTween interval in both the start and end paths. An unlocked level high enough to hit the cap of 40 is worth checking too, so the boundary case is covered.